The filter-building code for smart components declares a local variable that merely aliases an existing expression before passing it along. It reads as noise. I want redundant temporaries like this gone so the code is easier to follow, with filter behaviour unchanged.

When a rule has to fall back to a generic comparison, the filter builder creates a call to FallbackCompare.CompareObjects. It passes the value expression, the rule's FilterValue, its FilterType, its IsCaseSensitive flag and the culture. Right now it first copies valueAsObject into leftObj, which adds nothing: the comment already says it is an object-typed expression, and leftObj is used once, as the first argument. Passing valueAsObject directly removes the indirection. The other temporaries, rightObj, opConst, caseConst and cultureConst, stay. Each wraps a constant, so the name tells the reader what the expression is.

Argument order and the method lookup stay exactly the same, so the resulting expression tree is identical. There are no new edge cases. I'm doing the same kind of tidy-up elsewhere, inlining variables that are returned straight away. The existing filter tests should pass unchanged. At most, one should check that a fallback comparison still produces the same result.